The test host gives every joined player a fresh PlayerSettings of its own, but in the game all players share one settings asset. Because of this the fixture cannot catch a card that edits the shared settings and so changes every player's speed. Tests also have no simple way to end a run and start the next one, which is needed to check what players are owed at each new run.

Right now Join builds a new PlayerSettings with maxSpeed 4 and sprintMaxSpeed 8 for each PlayerController._ps. Each player then owns its own object, so any effect that writes maxSpeed into _ps directly looks correct in tests. In the real game that write would leak to every player through the one shared asset. I want the host to own a single readonly Settings instance, built with the same values, and hand that same reference to every player. A speed test can then check two things. First, that one player's card moves only that player, for example to 5 and 10. Second, that another player stays at 4 and that host.Settings itself still reads 4. After NetworkServer.Shutdown, each player's _ps should point back at the shared object, which Assert.Same can check. Keeping the values unchanged means existing tests that read them still pass.

I also need to move between runs. The host already drives Manager.state, and a run probably ends when the state goes from Active to Waiting, which is when each started player is owed a new choice. So NextRun sets the state to GameState.Active, runs Frames, sets it to GameState.Waiting, and runs Frames again. That gives the plugin a frame to see each state. Whether Active then Waiting is the exact edge the plugin listens for still needs a look in its state handling. Tests that click a card, call NextRun, and click again should end up with a stack of two.